The bit-reading code in the LZ-style decompressor under the Archives namespace is cluttered with explicit casts to int and uint around bit positions, shift counts, masks and bounds checks. The conversions C# already applies on its own make them redundant, and they make the flag reads, the extended length and distance decoding, and the copy-loop checks hard to read and review. I want these expressions tidied so the arithmetic reads plainly. Decoding behaviour must stay exactly the same: identical output bytes, the same exceptions in the same places, and the same handling of the terminator.

The decoder walks the input one bit at a time. It uses a byte index `inPos` and a bit offset `bitPos`, reads a one-bit flag for each token, and for back-references decodes a length and a distance. Each can be short or extended, with `lengthBits` and `distanceBits` extra bits that may straddle a byte boundary. Nearly every expression wraps its operands in casts that do nothing: `(int)bitPos` in comparisons and shift counts, `(int)(input[...] >> ...)` before masking with 1, `(int)bits & (int)length`, and `(uint)distance` / `(uint)length` where they meet the `uint` counters `outPos` and `outputLength`. The logic is sound. The noise is the only problem, and it makes the boundary arithmetic hard to check.

My plan is to drop only the casts that C# numeric promotion already makes implicit, and to keep the narrowing casts that assign results back into `byte` and `ushort` variables. A shift or bitwise operation on `byte` or `ushort` operands is already done in `int`, so `(byte)((input[inPos] >> bitPos) & 1)` computes the same value as before. Comparing `bitPos >= 8` promotes the same way. In `distance > outPos`, `outPos + length` and `outPos - distance`, a `ushort` operand widens to `uint` on its own, so the `(uint)` casts add nothing. I am leaving `(int)inPos` in the indexers alone. That cast is a real narrowing from `uint`, and removing it would change how the index expression is typed.

I also considered a deeper rework, such as pulling a shared "read N bits" helper out of the duplicated length and distance blocks, or retyping `bitPos` and the bit counts. Either would change structure and risk subtle changes in behaviour. This task is only about readability at the expression level, so I am keeping the control flow and variable types untouched.

The places that need care are the cross-byte reads. In `8 + lengthBits - bitPos` and its distance twin, the result has to stay a signed `int` shift count. If `bitPos` or the bit counts were `uint`, removing the casts would turn this into unsigned arithmetic. It would also fail to compile, because a shift count must be `int`. From how these variables are used they are probably narrow types such as `byte`, which promote to `int`, but I still need to confirm their declarations before relying on that. The same applies to `1 << lengthBits` and `1 << distanceBits`. The masks `bits & length` and `bits & distance` produce an `int` that is then narrowed back to `ushort` by the existing outer cast, so the value is unchanged.

Nothing outside this method should need to change. The exception messages from the string table and the formatted message for an out-of-range distance stay as they are. The terminator check, where a length of 258 or more ends the stream, stays in place and is unaffected.

A test should pin down that decoded output is byte-for-byte identical across representative inputs. The inputs should include literal-only streams, short and extended lengths and distances, extended reads where `bitPos` crosses 8 and pulls bits from `input[inPos + 1]`, the end-of-input case where `inPos + 1U < inputLength` is false, a distance equal to `outPos`, and the terminator. It should also check that truncated input and distance or length overruns still throw `InvalidOperationException` at the same points.